The business class that queries the medical-insurance catalogue page by page (the service labelled "查询医保目录分页") begins with a long block of using directives. Most point at DordaVik.Dao sub-namespaces, DordaVik.Dao.VO, DordaVik.ViewModel and DordaVik.View, and the class does not seem to need them. They clutter the file, tie the business layer to data-access and UI namespaces, and may stop the project building where those namespaces are absent. The file should keep only the imports it really uses, with its behaviour unchanged.

The header comment says what this class does. It reads values, builds a request, calls the service labelled "查询医保目录分页", hands back the reply unchanged, and turns any exception into an error reply with code -1. Work like that probably needs only System, DordaVik.Business, DordaVik.Helper, DordaVik.Variables and the Newtonsoft.Json namespaces. Yet the file also imports about twenty DordaVik.Dao namespaces, among them a DirectoryInterface alias into DirectoryDaoImpl, plus DordaVik.Dao.VO, DordaVik.ViewModel, DordaVik.View and DataChangeInterfaceDaoImpl. Any of those that no longer resolve break the build, and the rest are noise that suggests a dependency the class does not have.

I am removing those imports and keeping the six that remain. I am not wrapping the directives in conditional compilation or adding stub namespaces. That would keep dead coupling alive, and the same cleanup is happening across the other business files, which are losing PTControl, Sunny.UI, FastReport and similar imports. Before removing each one I still need to check the class body. No identifier may resolve only through a dropped namespace, especially the DirectoryInterface alias and any DAO or view type. If one does, that type should be referenced with its full name or moved, not left imported for the whole file.

Nothing else has to change alongside this. Related files are being adjusted in the same pass; for example, one now declares HisIrisServices as partial and drops its duplicate invoker field. This file should fit with those. The test is mainly that the project compiles. The paged catalogue query should still return the service reply unchanged, and a forced exception should still give code -1.